The static helper class that holds timestamp formatting, phone and email checks and category counts is called Account2. Next to Account, Account3 and Category2, that name hides what the class does. The helpers should live under a clear name so callers like SyncJob read sensibly.

Today SyncJob builds its upload form and stamps it with Account2.FormatTimestamp(DateTime.UtcNow). Account2 is not an account at all. It is a sealed bag of static helpers: FormatTimestamp, IsValidPhone, IsEmail, StartOfWeek, NextWeekStart, SpendCount and IncomeCount. The numbered name collides in meaning with the real entity classes, and that makes call sites misleading. I am renaming the class to Utility rather than splitting it up or moving methods onto the entity types. A rename keeps every method signature and behaviour the same, so the risk stays low.

The rename is part of a wider tidy-up. Category2 becomes Category, and in the screens Account becomes Borrower while Account3 becomes Account. Because the names are reused, every reference to Account2 has to be updated, including the SyncJob call here, the phone and email checks in the screens, and the week tests. Any call I miss should fail to compile. The only risk is an Account reference that silently binds to the new meaning. Tests should keep StartOfWeek and NextWeekStart pinned: the Monday before a Sunday, and a Monday mapping to itself.